The daily CSV logging test builds its own chart from scratch: it creates a Graph, hand-adds a device with PV and SV channels, sets DeviceConnect and ChanelNoMax, and calls InitializeUI. That duplicates setup the chart tests already do. The test should use the same shown-chart setup as the chart tests, so both exercise one configuration.

Right now GraphLogsSampleToDailyCsv news up a GarlaVo.Graph directly. It fills MySystemParamater by hand with a "Unit1" DeviceInfor carrying PV and SV in C, sets DeviceConnect to 1 and ChanelNoMax to 2, and calls InitializeUI before StartChart. The chart tests already have ShowChart(Form), which builds a docked Graph holding one device with PV and SV in a shown form. Two copies of that setup can drift apart, and this one never puts the graph in a visible form. I'll make ShowChart internal rather than copy it. Then this test can open a Form in its using block, get the graph from ChartTests.ShowChart, and take DeviceInforList[0] as its device.

The explicit InitializeUI call goes. I'm assuming ShowChart already leaves the graph initialized, which I should confirm before dropping it. The graph is no longer disposed on its own, so I'm relying on the form's disposal to clean it up. That probably holds if ShowChart adds the graph to the form's controls. The test still has to show that setting values 123 and 456 and running StartChart produces the dated CSV within the polling window.